The Quảng Ninh freight sheet and the two Cao Bằng sheets (cCuocOto_CaoBang, cCuocOto_CaoBangThem) share the same row layout from STT to TongCuoc, but each draws its rows with its own routine. The two routines have drifted apart, so the Cao Bằng column-title rows do not look like Quảng Ninh's: background, height, font and spanned captions differ. I want all three sheets to draw rows the same way, from one place, with Quảng Ninh's output unchanged. Then a fix to row drawing reaches every sheet that uses this layout.

Today the Quảng Ninh sheet has a private DrawCells. It walks the columns from ColIndex_State + 1 to ColIndex_TongCuoc and skips zero-width columns and "Hide" cells. For a "CH" row it widens the cell over the count that follows sp_iCell. Other cells that hold sp_iCell text go through a Range for their value. From FirstDataRow on, it blanks the material columns up to ColIndex_DVTinh for any row that is not "VT", and it shades cells that are not read-only. It then registers and redraws the row header, advances T by h and draws the grid lines. Draw_LU, Draw_TieuDeCot and the data-row draw all call it, each with its own font and height.

The Cao Bằng sheets use a separate DrawCellsRow on the shared base class cCuocOtoSheet. It takes its height from the row and starts at ColIndex_STT. It honours StartColumn and chooses its alignment from a format array. That is the drift. Since the layouts are the same, keeping two routines only lets them disagree again.

My plan is to move Quảng Ninh's DrawCells onto cCuocOtoSheet, next to the Cao Bằng helpers, and drop DrawCellsRow. I keep Quảng Ninh's routine and not the Cao Bằng one because Quảng Ninh's output must not move, and its callers already pass font and height explicitly. The moved routine takes FirstDataRow as a parameter. It is probably not something the base class can answer for each sheet, so each caller states it. Quảng Ninh passes its own FirstDataRow, and the Cao Bằng title draw passes 8. The Quảng Ninh file then only needs its three call sites updated with the extra argument, and its private copy goes away. The Cao Bằng Draw_TieuDeCot takes on Quảng Ninh's pattern: fill ColumnTitleBGBrush over 2 * DefaultRowHeight, then draw with mFonts.TieuDeCotFont at that height. I'll also update the file header and the summary to say the routine is shared.

To compile in the base class, the routine needs SheetView, ColWidths, the ColIndex_* constants, EnableCellBrush, IsReadOnlyCell, RowHeaderWidth, HeaderGridPen, GridDotPen and Pic_Main to be reachable there. I still need to check each of those. If any is declared only on the Quảng Ninh sheet, it has to move up or become overridable. I keep the fully qualified BrameNix.Converts calls so that imports do not matter.

There are behaviour shifts on the Cao Bằng side that I have to accept knowingly. DrawCellsRow exited on Height below 0, but the new title loop does not check Height, so a hidden title row would now be drawn. That loop should probably keep that guard. DrawCellsRow also skipped columns left of StartColumn and columns of width 1 or less. DrawCells only skips width 0 or less and draws from ColIndex_State + 1, which may not equal ColIndex_STT, so horizontal scrolling and narrow columns need a look. The old span loop defaulted to 1 when nothing followed sp_iCell. DrawCells reads Span(1) without a default, but only after checking that the text contains sp_iCell, so Span(1) always exists there. Any other Cao Bằng callers of DrawCellsRow must be switched too.

A test should render the Quảng Ninh sheet's handling-wage row, title rows and data rows, and confirm the output has not changed. That includes row 3 hidden without CoTinhChiPhiBocDo, and blank material columns on legs. For Cao Bằng, the title rows should come out shaded, 2 * DefaultRowHeight high, in the title font, with captions spanning their counts. Rows from 8 on should shade input cells and leave the material columns blank on legs.